After the player logs in and sets a name, the login dialog should take them into the game. Today it switches by the old game-state name, which no longer matches the states the game state manager registers. Login has to land in the main game state, so that play starts and gameplay input works.

Once the name is saved, the login code saves the user config and then calls ClientMain.singleton.ChangeGameState(EnumGameState.Game). The game-state enum in Client.Common now holds only EGS_INITIAL, EGS_LOGIN, EGS_GAMEMAIN and EGS_GAMEOVER, so the name Game is stale. Since ChangeGameState receives an enum value, an old name that still matched could send the player to the wrong state. The target I want is EGS_GAMEMAIN, because InputManager's OnUpdateMouse now checks for that same value. I am not adding an alias for the old name. Keeping a single set of state names avoids drift between the caller and the state manager.

The same stale call is made in the other login dialog. The menu transition in ClientMain becomes EGS_LOGIN, and I will switch that dialog as well. The Client.UI.Command using has become dead in these files, so I will drop it. I also need to check for any remaining references to the old state names. The new test covers startup only: Play.Start should end in EGS_LOGIN with DlgLogin visible. A test that logs in and asserts GameStateManager reaches EGS_GAMEMAIN would pin this call down.